Page-view audit calls across the portal pass the audit type as the same literal GUID string, copied into every page. That is hard to read and easy to mistype, and it is scattered everywhere. The action audit type should be referenced by one shared, named identifier.

Each page's load logic builds the "ViewPage" text in PT, EN, FR and ES. It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the hard-coded "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. This employees movements summary page, the absences form, the schedules page, the canteen reports, the mailbox and others all repeat that literal. A typo in any one copy would quietly record the wrong type, and nothing says what the GUID means.

I'll use the shared Oids holder in time.track.logic, with the member oidSystemAuditTypeAction. That is preferable to a per-page constant or a BasePage field, because the logic layer is where the audit types live. It probably already holds similar ids, but that needs a check. This file only qualifies Shared in full, so it needs a using for time.track.logic. Other files may need the same. The value must stay exactly the same GUID so existing audit rows and any lookups keep matching. A test should check that a page view still writes an audit entry with that type id and the four language texts.